The additional fees form has three faults. Its factory waits on the wrong loading step before returning. The scanner-based sort direction is written to the wrong grid setting. Selected rows are read as a generic row type instead of the fee rows the grid holds. The form should be fully loaded when it is returned, sort ascending when scanners are found and descending otherwise, and turn the selected fee rows into correct order ids for the charge update.

Right now CreateAsync builds the form and awaits MatchCodeAsync, passing empty sequences when the excluded or reserved ids are null. The step that fills the grid is LoadResultsAsync, so that is the call the factory has to await, and its doc comment has to name it too. The scanner check picks SortOrder2.Ascending or Descending and assigns it to OrderData.SortOrder. The grid member that should carry this value appears to be ReportOptions. The name is odd, so I still need to confirm that it accepts a SortOrder2 and really drives the ordering. In the charge update, GetSelectedRowObjects is typed to ListItem and projected through DelegateCache.Instance.GetRecordId. The grid's rows are AdditionalFeeItem, so both the generic argument and the Select type should be AdditionalFeeItem. I also need to check that GetRecordId has an overload for that type.

Other billing forms are being moved onto DelegateCache helpers and the renamed calls at the same time, so these fixes fit that wider pass. Tests should pin that CreateAsync returns only after loading finishes, and that null excluded or reserved ids act as empty. They should also check the sort direction both with and without scanners. Selecting fee rows should yield their record ids, and an empty selection should show and save nothing.